Preventive care reminders always come back from the portal in one fixed language, even when the member has switched the app to Spanish. The reminders should come back in the language the member has chosen in the app, so that this screen matches the rest of the localized UI.

Today the reminders service calls `_client.GetPreventiveCareRemindersAsync()` with no arguments inside `CallAsync`. It then trims descriptions in place with `CleanPreventiveCareReminders` before mapping. The portal has no way to know which language the member uses, so the text it returns stays the same whatever the app culture is. The app already tracks the chosen culture through the localization manager, which the tests show normalizes to en-US or es-US. The fix is to pass `_localizationManager.CurrentCulture.TwoLetterISOLanguageName` to the client. The portal probably expects a plain language code rather than a full culture name, which is why I use the two-letter name.

This depends on the client method taking that parameter and on `_localizationManager` being injected into the service. Both still need a look in the other changed files. The `Abstractions.Services` and `Converters.Extensions` usings look unused here, so I drop them. A test should check that after switching to es-US the client receives "es", and that the default culture sends "en".